In the student area, opening a test whose chapter is missing crashes instead of showing the questions. Grading a completed test also pulls in the wrong answers: it uses every answer stored for a question, not the ones the student gave on this particular test. Both problems need fixing so that tests display and grade correctly.

Right now the view setup reads test.Chapter.Name directly into ViewBag.Chapter. When a test has no chapter attached, that is a null dereference and the page fails before the questions are even set. A null-conditional read avoids this: the questions still render, and the chapter label is simply empty. Adding a separate guard branch wouldn't give us anything more.

Grading goes through each QuestionsOfTest and gathers Type 2 answers using answerDao.GetByQuestionAndType(questionOfTest.Question, 2). That is keyed on the shared Question, so when several tests draw the same question, the student answers from all of them get mixed together. The lookup has to be keyed on the QuestionsOfTest entry itself. That probably means adding a DAO method such as GetByQuestionsOfTestsAndType, and it also depends on answers being saved with a link to their QuestionsOfTest, which I still need to check. A test should cover the same question used in two tests, making sure each test is graded only on its own submitted answers. It should also cover a test whose chapter is null, making sure the page still loads.